Several local variable names in the data-processing code are misspelled or misleading, which makes the table setup and teardown code hard to read and search. In the step that creates the lease-accrual and contract-base-accrual intermediate tables, the names either carry an unexplained "2" suffix or spell "Accrual" differently from the tables they create. Elsewhere, commands are named "ccommand" or "SqlCms", or are called "create" when they drop tables. I want these names corrected so they match the tables and the work they do. The SQL sent to the database and the runtime behaviour must not change.

The method that builds the intermediate accrual tables keeps one SqlCommand local per statement. The one that creates dbo.AI_LeaseAccrualDistributionPercentages is named cmdCreateLeaseAccrDistPer2. Its "2" suffix is unclear, because the method has no matching first command for that table. The command for dbo.AI_ContBaseAccrualToDistribute is named cmdCreateContBaseAcrualtoDistribute, and its index command follows the same pattern. Both drop a "c" from "Accrual" and use a lowercase "to", while the table name uses "AccrualTo". A search for the table name therefore never finds the variable, and the misspelling is easy to copy into new code. The same kind of noise shows up elsewhere: "ccommand" in the readings teardown and the MIF metrics step, "SqlCms" in the GL sub-detail inserts, and "cmdCreate" in PrepareTraceInstruments, whose every statement is an IF EXISTS ... DROP TABLE.

I plan to rename each variable so it matches what it holds. The lease command becomes cmdCreateLeaseAccrDistPercent. The contract-base commands become cmdCreateContBaseAccrualToDistribute and cmdCreateContBaseAccrualToDistributeIndex. The generic names become "command", and the trace drops become cmdDrop. Some of these methods already reuse a single variable for many statements, so I could fold the per-statement locals into one shared "command" as well. I am not doing that here. It would change the method's structure, not just its names, and the goal is a rename that does not alter behaviour.

The SQL text stays exactly as it is. That includes the "---- Create the intermdiate tables required" comment line with its typo, and the "---- deprecated" prefixes. Those lines are part of the batch sent to the server, and although fixing a comment would not change what SQL Server does, it is outside a variable rename. The connection, the _regularTimeoutInSeconds arguments on the contract-base calls, and the literal timeouts of 30, 100 and 300 elsewhere all stay as they are.

Every use has to move with its declaration. Each ExecuteNonQuery call in these methods must refer to the new name, or the build fails. These are method locals, so nothing outside their methods can refer to them. I still need to check that none of the new names already exists as another local in the same scope. That matters most in the methods that now use "command", since a clash would fail to compile, or would silently shadow a field of the same name. I also want to leave the index name AI_ContBaseAccrualToDistribute alone. It shares its name with the table, and the drop in ClearContractAccrualDetailTempTables removes both together.

For verification, the solution must build cleanly, which shows that every reference was renamed. Beyond that, a test should confirm that the batches sent to the server are unchanged, byte for byte, for the accrual table creation, the readings teardown, the MIF metrics deletes, the GL sub-detail inserts and the trace drops. Running the accrual setup and teardown against a scratch database should still create and then drop the same tables and the index, with no change in behaviour.